When the PLU insert statement is built, the string fields code, barcode, name1 and name2 are converted to text again even though they are probably already strings. The extra conversions add noise to a long, repetitive SQL-building block and may trigger redundant-call warnings. It also makes it unclear which fields really need formatting. I want those four values passed through as they are. The generated SQL must stay exactly the same, with null values still written as an empty quoted string.

The insert into PLU is built by concatenation. Each text column goes through PublicDefine.QuotedStr, which is given either "" when the field is null or the field's own ToString(). For code, barcode, name1 and name2, the null check plus ToString() looks like a string field being turned into itself. That conversion does nothing except hide the type and clutter an already dense statement.

Before I drop the calls, I need to check that these four members of the ee object are declared as string. If any of them is some other reference type, the conditional between "" and the field would no longer compile, so the compiler will flag it anyway. I also have to check that none of them relies on an overridden ToString for its output. The null branch stays as it is, so a null value still becomes an empty quoted string. A non-null string gives the same text either way.

I am leaving the other columns alone. lfCode, dept, price, barcode1 and the rest use String.IsNullOrEmpty on ToString() with a "0" fallback, call ToString() directly as pricetype does, or format with the invariant culture. They are probably value types, where ToString() does real work, so it belongs to a separate question. This is a behaviour-neutral cleanup, so a test should pin down that the generated SQL is identical before and after. It should cover null and non-null values for each of the four fields, including a name that contains a quote, so that QuotedStr handling is shown to be unaffected.